The shared base class for positioned visual elements, its point/size type and their members all have short opaque names (Fo, Eo, ami through amo, amg, amh, and vf, vg, uc, ud). Every special control, including the caption switch Kcg and the mnvisuelem elements, reads and copies these fields directly. That makes painting, bounds handling and state copying hard to follow and easy to get wrong. I want these base types and members to have descriptive names everywhere they are used, with no change in behaviour: same copying, same bounds arithmetic, same drawing.

Kcg derives from visuelembase.Fo. In __MOVE it copies seven inherited fields by plain assignment: ami, amj, amk, aml, amm, amn and amo. It deep-copies amg, an Eo, and amh, a ChildSlots, through __getDeepCopy. Painting takes the paint buffer and the renderer from ami. It turns amg into a ChildSlots through jfb. When jgc returns false it takes the text namespace from amm. The method that takes qo casts it to ClientData2 and stores it in ami. jfb reads vf and vg as the top-left corner and adds uc and ud, minus one, for an inclusive bottom-right corner. None of this says what the fields are. You only learn it from how they are used.

Going by that usage, ami is the client data, amm the visualisation, amg the element's position and size, and amh the bounds slot. amj, amk, aml, amn and amo map to StaticStateSet, IsEnabled, LineWidth, LastIndex and Owner. On Eo, vf and vg are X and Y. uc and ud are the two extents, which I name Extra1 and Extra2. So the base class becomes PositionedVisualElement and Eo becomes ShapePoint. Every use in Kcg moves to the new names: the __MOVE copies, Data.PaintBuffer, Data.GlobalData.ahg, Visualisation.GetNamespace, passing Data to renderer.ry, and the ClientData2 assignment.

I am doing a straight rename rather than adding readable wrapper properties over the old fields. Wrappers would leave two names for every member. __MOVE and the generic-access setters in Ctv and Cos write the fields directly, so they would keep the opaque names anyway. A rename also keeps the object layout and the meaning of the deep copies unchanged. The cost is that every subclass has to change in the same step. Ctv, Cwa and Cos all need their base class and __MOVE bodies updated. Ctv's and Cos's ID-keyed setters have to write Position.X, Position.Y, Position.Extra1 and Position.Extra2. Cwa's own Eo-typed fields (byi, cwe, cwu) become ShapePoint. The definitions of the base class and of Eo, plus any other subclass or caller, probably need the same treatment, and I still need to search for remaining uses.

The semantics I must not disturb are in jfb and __MOVE. jfb still deep-copies qk first, so the caller's position object is never altered. It still does the sum in int and narrows to short. That means a zero width still puts the right edge one left of the left edge, and large values still wrap when narrowed. __MOVE must keep the split exactly: shallow assignment for the seven scalar and reference fields, and deep copies for Position and Bounds. Otherwise two elements could end up sharing one geometry object. The ClientData2 cast also still throws for a wrong type, as before. The doc comments in Kcg still mention amg, amm, vf and uc, so they need a look as well.

Tests should check that after __MOVE the copy's Position and Bounds are distinct objects with equal contents, so mutating one leaves the other alone. They should also check that the other seven fields match the source. For jfb, an X of 10 with an Extra1 of 200 should give a right edge of 209. A zero extent should land one below the origin. The passed-in ShapePoint should be unchanged after the call. For Ctv and Cos, setting values by the four numeric IDs should land in Position.X, Position.Y, Position.Extra1 and Position.Extra2 in that order.

Beyond the tests, a clean build across the project is the main check. Any missed reference to the old names will fail to compile, so there is no risk of a silent mismatch.